In the solid overlap-resolution code, an exception thrown while splitting during end-point case handling is caught and dropped silently. The method then returns 0, as if no case matched. Failures should reach the caller so that broken splits are visible and can be diagnosed, rather than being hidden.

Right now the method tries its end-point cases in order inside a try block. The first case that matches returns 1. The catch for Exception has an empty body, so a split that throws drops through to the trailing return 0. That makes a failure look the same as "no case matched". The caller then treats it as an ordinary miss, and a corrupted or half-split edge goes unnoticed. I want the catch to rethrow with a bare throw, which keeps the original stack trace, instead of deleting the try block. This keeps the structure the same as the matching catches elsewhere. I also reword the comment at the top, which currently says a thrown split yields 0.

The calling code and one other method have the same empty catches, and its comment says failures are dropped so other pairs continue. Those need the same rethrow and a comment update, or the exception would just be swallowed one level up. A test should force a split to throw and check that the exception reaches the top-level caller. It should also check that return values of 1 and 0 are unchanged when nothing throws.